The BinexDecoder methods are all marked so the JIT never inlines them. Nothing in the decoder seems to need this, and it clutters the code and may block optimisation on hot byte-parsing paths. Drop the blanket restriction and leave behaviour unchanged.

In this file, gps_Ephemeris_decode and f_05_decode both carry MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The same attribute sits on the rest of the partial BinexDecoder class, including ParseByte, ParseByteArray, DecodeBinexBuffer, the CRC checks and the small helpers link_sint and link_real. These decoders run per message, and the helpers run per field. I see no reflection, stack-walking or profiling hook that depends on a stable frame, though a quick search for uses of StackTrace or MethodBase before removing it would be prudent.

I'll remove the attribute from every method and drop the now-unused using directives. Keeping it only on some methods would need a reason I can't find. Removing it only changes how the JIT compiles the methods, not what they do. A test should decode a sample BINEX buffer and check that epoch observations and ephemerides come out the same as before.